When a bidirectional request's Execute throws inside the Revit external event handler, the request stays stuck in the Running state forever, so anything waiting for it to finish never finishes. The request should always end up Finished, with the exception still logged.

Right now the handler takes BidirectionalHandler.Request, and if it is Waiting it sets Status to Running, calls request.Execute(app), then sets Status to Finished. If Execute throws, control jumps to the outer catch (Exception ex), which logs, and the Finished assignment is skipped. The comment even says so. A caller polling for Finished would then probably hang or time out, and the request is left Running, never Finished. I want the status transition to happen regardless of whether Execute succeeds.

Wrapping Execute in try/finally that sets Finished does exactly that while keeping the exception propagating to the existing outer catch for logging. I considered setting Finished inside the outer catch, but that catch also covers failures before the request is picked up, where request may be null or not yet Running. The finally keeps the change local to the branch that actually started the request. I also update the comment to say Finished is still set. A test should make Execute throw and check that Status ends as Finished and that the exception still reaches the log.